The selection-packing code that builds the CPU transmit buffer is hard to follow. The local holding the position of the ignition-count byte is named CupJugPreinfTime, as if it held a preinfusion time. The preinfusion byte is also written through a conditional that does nothing. Clean this up so the code reads for what it does, with the bytes sent to the CPU staying exactly the same.

The function records the buffer index of the byte that holds NumAccensioniReali, so it can rewrite that byte after the extra pre-dose pulses are appended and the count has grown. That index lives in a variable called CupJugPreinfTime, which suggests a cup/jug preinfusion time. The surrounding comment already says it remembers where the ignition count byte sits. I'll rename it to numIgnitionsBytePos in the declaration, where it is assigned from BufBytePointer, and in the later rewrite. The preinfusion byte is written with a ternary that returns 0 when PreinfusionTime is 0 and otherwise returns PreinfusionTime. That is just PreinfusionTime, so I'll assign it directly. The cast on the zero branch goes away as well, since the field is already assigned straight into a byte buffer.

The same kind of renaming and cast cleanup is happening in neighbouring files. I'm deliberately leaving the wire format, the index math and the odd bounds (such as SelNum - 1) alone, because this is a readability pass only. Whatever check there is should confirm that the encoded buffer for a selection is byte-identical before and after. It should cover a preinfusion time of zero and one above zero, and a case where the pre-dose slices change NumAccensioniReali, so the count byte at the remembered position still gets rewritten.